The Support menu on the main ribbon has buttons for technical support, e-mail, the website, the licence, update checks and file versions, but clicking them does nothing yet. Users need each one to act: open the support portal or website with their licence, product and version already filled in; start a support e-mail carrying the same details; enter a new licence key; force an update check; and launch the version-checking utility installed beside the program. Without this, customers contacting support must look up and type these details by hand, and support gets incomplete requests.

The main form has regions of ribbon click handlers, but nothing responds to the Support menu items. The buttons rbtnGo2Tech, rbtnEmail, rbtnWebsite, rbtnLicense, rbtnUpdates and rbtnFileVersions need ItemClick handlers. I am putting them in their own "Support Menu Click Events" region at the end of the form class, next to the other regions.

Three of these actions share the same need. The portal, the website and the e-mail all have to carry the licence summary, the product name and the version. I am gathering those into one static helper, SupportInformation, that returns them through out parameters. The alternative is to build the strings inside each handler, which means three copies of the product switch and the version formatting that would drift apart. The product name comes from a switch on ZendeLiaLicense.AppSplit(false) over the WasteWater, Water and PreTreatment facility types, using the app_TypeWAS, app_TypeWTR and app_TypePRE resources. The version is ActualVersion, ActualReleaseMajor and ActualReleaseMinor joined with dots. The web pages get the three values as the CField2, CField3 and CField4 query parameters through a shared supportMenu_GoToWebPage. The mail gets them as lines after the message body, joined with encoded line breaks, and every value passes through WebSafe.

The update button follows the update check the program runs at startup, but forces it, so the user is told when the update information cannot be read. The app type for AutoUpdater comes from the same facility switch and falls back to AppSplitting. For testing, holding Ctrl+Shift during the click switches to an OP10UpdateInfo.xml file in the startup folder, but only if that file exists. The file-versions button starts CheckVersionUtility.exe from the executable's own directory rather than relying on PATH. The licence button simply calls ZendeLiaLicense.NewKeyCode().

There are edge cases to check. If no keycode is stored, strLicense stays null. If the facility type is none of the three, strAppName stays null. In supportMenu_GoToWebPage the WebSafe extension is called on those values before the try block. In the e-mail handler StringEx.WebSafe runs outside its try. I still need to look at whether WebSafe handles null. The Substring(0, 6) call also assumes any non-empty keycode has at least six characters. Every place that starts a process reports failures through ErrorHandler.WriteError and ErrorHandler.Show with the err_Open resource. The web handlers also wrap their helper call, so an exception the helper raises before its own try still reaches the user as an error message instead of escaping the click.

Other things have to change alongside this. The designer file probably needs the ItemClick events wired to these handlers, if they are not wired already. The shared resources need app_support_portal_url, app_website_url, app_Email and app_Browser, and err_Open must exist with a single format placeholder. The form also needs System.IO for Path and File, and WebSafe must be usable both as an extension method and through StringEx.

For tests, the most valuable target is the link and mail composition. Given fixed licence, product and version values, the URL should come out as the page address followed by ?CField2=…&CField3=…&CField4=…, and the mail should end with the "Application Information:" block. The facility-to-app-type mapping for updates is also worth pinning down, including the fallback to AppSplitting. So is the Ctrl+Shift override: it should apply only when OP10UpdateInfo.xml exists, and otherwise leave the remote update address in place.